The daily bonus's last-claim date is saved and read back using the device's regional date format. If a player's regional setting changes, for example from month-first to day-first, the stored date is misread. That can wrongly skip or re-grant a bonus, or fail to parse at all. The saved date should mean the same day whatever the device's current culture is.

GameData saves the daily bonus date by calling DailyBonuses.GetLastBonusDate().ToString() under PREFIX_DAILY_BONUS / KEY_LAST_DATE. On load it runs DateTime.Parse on the same string. Both calls use the current culture. A value such as 01/25/2026 written month-first is then read day-first, where it has no 25th month, or in other cases lands on a different day. The cause is that a persisted value depends on the culture. I could store ticks or a round-trip "o" string instead. But passing CultureInfo.InvariantCulture to both ToString and Parse keeps the existing stored shape: month-first, which is what the invariant culture produces. Dates that players already saved under a month-first locale then still read correctly, and nothing new needs migrating.

The test harness seeds DB_LastDate with DateTime.Now.Date.ToString(), in both GameRun defaults and DailyBonusTests.StartMain. Those need the invariant culture too, or the seeds stop matching the new parse. The test should set a day-first current culture and load "01/25/2026 00:00:00". It should confirm that date reads as a missed day, so the bonus dialog appears. Then it switches to the invariant culture and checks that the date saved under day-first reads back as today, with no second bonus. It must restore the original culture in a finally block.